Nothing currently checks that a war room level beacon shows the right leaderboard. A player opening the war room should see, on a hero's level beacon, that level's five fastest times in order, a booster icon only next to times set with a booster, and their own rank. A regression in how the beacon loads or fills its board could go unnoticed. Please add an end-to-end test that seeds other players' scores, opens the war room and checks what the beacon's panel shows.

The existing tests in this class check the leaderboard service on its own. They check the scores' booster flags, the formatted value "00:12:500" and a local user rank of 4. Nothing goes through the war room UI, where a level beacon's LevelInfoLeaderboardPanel fills its _currentRank text and hands rows to a LevelInfoRankHelper. I want one test that uses the real reporting path and then reads what the panel displays.

I start the scene with WarroomScene.Begin, and in setup I record the player's own timing of 12.5 for "HeroGuy.HG_Level_01" through PlayerProgress.SetLevelTiming. Then, for six fake ids, I switch the "user_id" pref, call CALeaderboard.Instance.Authenticate and ReportScore, and wait up to 1 second for each callback to report success. I switch back to "me" afterwards so the board is read as the player. Times 9.75, 10.25 and 11.5 beat 12.5, so the expected rank is "4". The five listed rows are 9.75 (booster), 10.25, 11.5, 14.125 (booster) and 20.375, so the icon pattern is true, false, false, true, false. The 25-second score must fall off the list. The first HeroGuy beacon is probably the one for level 01, and that needs a look.

The board loads asynchronously when the war room opens, so I wait up to 1 second for _currentRank to become non-empty before asserting anything. Reading text once right after the return would be flaky. In the shared harness, Return currently stops as soon as the animator reaches "Warroom.Idle". I add one Engine.Step there so the beacons get a frame to start their load after idle, probably in their own update. The tutorial tests use the same Return, so that extra frame has to suit them as well.